The NTAG5 GPIO security settings page exposes read and write buttons for the tag's configuration blocks: UID signature, configuration header, customer ID, crypto headers and the rest. These commands do not yet reliably read or write the matching configuration block, and the view model is cluttered with per-command and per-section state that nothing appears to use. Each security settings command should read or write its named configuration block and report PASS or FAIL on the page. The model should carry only the state it actually uses, so the page is easier to follow and extend.

Today the main file of the view model declares a long run of backing fields. There is one RelayCommand per button, covering the UID signature, config header, customer ID, crypto headers, key headers and privileges, keys, AFI/DSFID/EAS, the plain and I2C passwords, the I2C key header, auth limit, PPC and SRAM config. There are also a block of Plutus commands, the NFC1 sections 4 to 7, all sixteen I2C0 and I2C1 section flags, and four lock text strings. As far as I can tell most of these are never assigned or read. They are leftovers from an earlier layout of the page, and they mostly add warnings and noise.

I want the security settings commands to share one small code path. Each command names its block as StaticViewModel's configuration map does, reads or writes it through the provider's config commands, and updates the result text and colour. I am putting that in its own partial file of NTAG5GPIOSecuritySettingsModel, with a static helper for block addressing, reading, writing and hex formatting. This is preferable to keeping a hand-written handler per field. The existing pattern here of one private RelayCommand field per button is what led to dozens of near-identical declarations. A read is just "block name, block count, where to put the text", and a write is just "block name, the text". Because the commands now live in the other partial file, the old fields in this file either go unused or would probably collide with members declared there. So I am dropping them and keeping only what is still referenced here: m_WriteSRAMConfig, the NFC PPC, restricted area pointer and NFC PP commands, the lock commands, m_Plutus_GetNXPSystemInformationCommand and the first NFC1 section flags.

This file also needs the PlutusCardPassword name. The type actually lives as SLIXCardPassword in the ICode module, so I am adding a using alias here, matching the alias the other partial files use. That lets the name resolve the same way in every part of the class. The Validation using no longer serves anything in this file and can go.

The class spans several files, so the other parts have to change too. NTAG5I2CActiveEditUserSettings currently sits in a .BE sub-namespace, and I am moving it into the module's main namespace. A few neighbouring files carry usings for menu views, history logging, RWD view models and the NTAG application core that no longer seem needed. After the cleanup I should rebuild and search for any binding or XAML reference to a removed field's property before trusting the removal.

Edge cases live in the helper. The write path pads the parsed bytes with zeros to a multiple of four because the service writes whole blocks. Empty or whitespace text sends nothing at all, rather than writing a zero block. A read only updates the bound text when the status is SUCCESS, so a failed read leaves the old value and shows FAIL in red. The UID signature reads eight blocks and shows 32 bytes. The hex slice clamps its count to what the reply actually holds, so a short reply yields shorter text instead of throwing.

A test should pin down the following. Writing "9000" sends 90 00 00 00 to the block address taken from the map. Empty text issues no command. A failed status yields "Result: FAIL" in red and leaves the bound property untouched, while success yields "Result: PASS" in green. Compiling the bits (true, false, true) gives "05".